When a message contains a member of type StbAsHrRepresentative, Stbpostmaster, or the postmaster case handled by HandlePostmasterUpdate, the handler stops right there. Any members and organizations that come after it are never processed. Every member in the message should be handled, and the overall result should still report any failure.

Inside the switch over member types, most cases fold their outcome into `result` with `&=` and then break, so the loop carries on. Two branches return directly instead. One is the StbAsHrRepresentative/Stbpostmaster case, which returns UpdateCompany(company5, …). The other is the branch that returns HandlePostmasterUpdate(company3, member). Whatever is left in the current organization and in later organizations is skipped, and the return value reflects only that one call. The comment says this outright ("return at once"), but I see no reason these member types should end processing of the whole message.

I will make both branches follow the same pattern as the others: `result &= …; break;`. The early `return false` after a failed GetCompany stays as it is. The existing comment says a missing company sets LastError to CompanyNotExist and stops everything, so that is deliberate. I will also reword the comment above the cases so it describes what they do. Tests should cover two things. First, a postmaster or HR-representative member followed by other members still gets those later members processed. Second, a failing UpdateCompany still makes the overall result false without stopping the loop.